The metadata-loading code in the ViewModel namespace is hard to read and maintain. It has a misspelled variable name ("dimention"), meaningless names such as "null1" and "reclsit", a few variables that are assigned and never used, and LINQ lookups that copy whole lists just to check whether a match exists. I want this code tidied up so it reads clearly and does no wasted work. Behaviour must not change: catalogs, cubes, measures, dimensions and hierarchies must come out the same, in the same order and with the same de-duplication rules.

Right now the code works, but it is awkward to read. The catalog query fills a DataSet called null1, which sounds like a null check rather than a result set. The dimension loop builds a ModelCubeDimension in a variable spelled dimention and repeats that spelling on every property line. The hierarchy lookup keeps its result in reclsit. There are two dead locals: test stores the return value of int.TryParse, and attribuesCount is computed but never read. Neither affects anything.

The LINQ calls also do more work than they need to. The cube de-duplication check runs this.cubes.ToList().Where(...).ToList().Count == 0, which copies the list twice only to ask whether anything matches. The hierarchy lookup and the final filter that drops single-level hierarchies also start with a ToList() before Where. That first copy adds nothing, because Where can enumerate the list directly.

My plan is a behaviour-preserving cleanup. I rename null1 to table, which matches the name the other query methods in this file already use for their DataSet. I fix dimention to dimension everywhere in that loop, including the dimensions.Add call. I rename reclsit to matches. For the cube check, !this.cubes.Any(...) with the same predicate on cube_name and catalog is the clearest form, and it stops at the first match. For the hierarchy lookup I keep Where(...).ToList() and the Count == 0 ? null : matches[0] shape rather than switching to FirstOrDefault. Both would work, but keeping the shape keeps the change small and easy to review. I drop the leading ToList() in both places and keep the trailing one, so the result is still a materialised List. I also shorten System.Text.RegularExpressions.Regex.Replace to Regex.Replace. That only compiles if a using directive for System.Text.RegularExpressions is in this file, so I need to check for it and add it if it is missing.

I also need to check that each edge case still behaves the same. The cube check runs before the new ModelCubeInfo is added to this.cubes, and the hierarchy query is materialised before a new Hierarchy might be appended. So neither one enumerates a collection while it is being changed. When TryParse fails it sets recLevel to 0, which matches the comment saying an unparseable LEVEL_NUMBER sorts first. Dropping the unused boolean does not change that. The filtered hierarchy list is still built into a new list before it is assigned to this.hierarchies. The later OrderBy on level, and the guarantee that ordered[0] exists because every hierarchy kept has more than one attribute, are not affected. The regex pattern and the "<br />" replacement stay exactly as they are.

Nothing outside this file needs to change. The renamed variables are all locals, and the public members of ModelCubeDimension, ModelCubeInfo and Hierarchy keep their names.

Since the goal is no change in behaviour, a test should compare output against fixed schema rows. The same cube name in two catalogs should give two cube entries, and a repeated catalog and cube pair should give one. Hierarchy rows should be grouped by catalog, cube and hierarchy name together. Single-level hierarchies should be removed. Levels given out of order, such as Month(3), Year(1) and Quarter(2), should produce "Year > Quarter > Month". An unparseable LEVEL_NUMBER should sort first. Expressions containing CRLF, lone CR and lone LF should each turn into "<br />". The catalog order should follow the server's order.